In the configuration view, opening the tax-rate editor and closing it resets the default VAT rate for invoices and the default fee rate for notes to the first rate in the list. If the user then saves, that first rate is stored in place of the chosen one. The chosen defaults should survive a visit to the tax-rate editor.

The handler that opens EdycjaStawekPodatkuForm calls InitializeStawkiPodatkow once the dialog closes, so any added or edited rates show up. That call rebinds stawkaVatFVATDefCB and stawkaWynagNotDefCB. Rebinding drops their selection, and they fall back to the first item. Because saving reads SelectedValue from these combos, the user's real defaults get overwritten without any warning. I'll capture both SelectedValue objects before the reload and put them back afterwards. I keep this in the handler rather than changing InitializeStawkiPodatkow, since that method is probably also used on first load, where the values come from the settings and there is nothing to keep. One edge case is a rate that was deleted in the dialog. Setting SelectedValue to a value the new list lacks clears the selection, so the combo is left with no rate chosen. That is acceptable.

Several unused using directives also go, here and in related panel files. A test should choose a non-first rate in each combo, open and close the editor, save, and check that both saved defaults are unchanged.